Several places call ToString() on values that are already strings: the selected file name, the trimmed result text, and a URL in the SMS request helper. This adds noise and makes readers wonder about conversions. The cleanup should leave OCR, saving and requests behaving exactly as before.

In the control, the picture path is read as ofDialog.FileName.ToString(), and the save routine encodes uiTBResult.Text.ToString().Trim(). FileName and Text are both strings, so ToString() returns the same string and adds nothing. The SMS helper does the same with url.Trim().ToString(), and it also copies url.ToString() into a targeturl local that is used only once. Each call suggests a conversion that never happens. I drop the calls and pass the values straight through: path stays as a local, the text is trimmed and encoded, and WebRequest.Create gets url directly.

One edge case matters. ToString() on a null string would throw, and removing it must not change null handling. In the SMS helper, null is already checked before any of these calls. Dialog and TextBox text are expected to be non-null, but that is worth confirming. A test should check that a whitespace-only or null URL still returns null without sending a request, and that saved text is still trimmed and written with Encoding.Default.